In HibernateEffect, the code that adds the ice material to each renderer and the code that later strips it off both keep the renderer's material list in a local named `v`. The name says nothing about what the variable holds, so both blocks are harder to read and review than they need to be. The variable should get a descriptive name. Behaviour must stay exactly the same.

Both places follow the same pattern. They read the renderer's materials into a list, change that list, and assign it back. In the apply path the list gets iceMaterialInstance appended. In the removal path it is logged, then walked over a copy, and any material whose name contains "Hibernate_pgIce" is dropped. The local holding this list is called `v` in both. I'm renaming it to `materials`, because that is what it is and it matches the property it comes from. This is a pure rename, so the ToList copy, the reassignment to `renderers[i].materials`, the particle-system skip and the Debug.Log calls all stay as they are.

The comment explaining why the loop iterates over a copy names the variable, so it has to be updated too, or it would point at something that no longer exists. I'm keeping the local rather than writing to `renderers[i].materials` directly. That property returns a copy, and the existing comment says the copy is why it has to be assigned back, so the local is needed. Nothing new needs testing. Behaviour should be identical: the ice material is still added, and it is still removed when the effect ends.